For SMS tablespaces, the free-page percentage in the space admin view comes out wrong and can even be negative. Users should see a real free share between 0 and 100 that matches how SMS space works, where free file-system pages sit on top of the usable pages.

Right now FreePagePct has two branches. The DMS branch gives the plain free share of usable pages, and the doc comment admits the SMS branch is off. That branch computes 100 minus UsablePages divided by FreePages, times 100. The ratio is upside down, so any tablespace whose usable pages outnumber its free pages gets a negative value. For SMS, the free pages are file-system space that adds to the used/usable pages instead of being part of them. So the right denominator is the total, UsablePages plus FreePages.

I'll compute FreePages over (UsablePages + FreePages) times 100 and rewrite the comment to explain the SMS meaning with an example. I'm not reusing the DMS formula because free over usable would overstate the share for SMS. A test should check that 250 free beside 750 usable gives 25, and that the value stays between 0 and 100. The zero-sum case needs a look, since the guard around this block isn't fully visible to me.